The listed product prices form has no automated check that a price entered for a party is actually stored and then appears in that party's listed products grid. Regressions there would go unnoticed until someone misquotes a customer. I want a test that opens the form, picks a party, enters a product with a unit and price, adds it, and confirms the grid lists that product at exactly that price.

The form frmListedProductPrices lets a user pick a party in cbParty, type a product code into txtProductCode and press Return to load it, choose a unit in cbUnit, enter txtPrice, and click the add button. The other tests in this class already drive forms through Ui.Run and the helpers C and Call, so I follow that pattern rather than calling data-layer code directly. Going through the UI exercises the KeyDown lookup and BtnAdd_Click together, which is where a listed price would get lost.

I create a fresh product with NewProduct so the batch ID is unique, take the first party, and record its SelectedValue so I can assert a real party was picked (greater than zero). After adding, I filter dgvListedProducts rows by ProductBatchID and join their Price values. Joining, rather than taking a single row, also catches duplicates, because two rows would produce "9.5,9.5" instead of "9.5". Unit 1 is assumed to exist; that probably holds for the seeded data but is worth a check. Closing the form inside the UI thread keeps later tests clean.